Under Mono's Windows Forms, the survey list's link columns (预览问卷, 编辑问卷, 添加题目, 删除) show no caption. Clicking them does nothing. The click handler chooses its action by comparing the clicked cell's value with those captions, and on Mono that value is not the column text, so every click matches nothing. The same fault affects the other grids with link columns. Each link cell should show its caption, and clicking it should perform the matching action on both Mono and .NET. This matters because the program cannot be used on Mono without it.

Bind adds four DataGridViewLinkColumns, each with Text set and UseColumnTextForLinkValue = true. It then sets DataSource to the DataTable from Lj_survey. The click handler reads the survey id from column 4 and switches on the clicked cell's value, expecting that value to equal one of the column Text strings. On .NET that holds because UseColumnTextForLinkValue makes the cell report its column's Text. Mono's DataGridViewLinkColumn does not honour that flag, so the link cells stay empty and the switch falls through to default.

I don't want to rewrite the handlers to switch on the column index. The captions are already the contract, and several forms rely on them. Instead, after DataSource is set, I will write each link column's Text into the Value of every cell in that column. Then the cell value really is the caption on either runtime. This goes in the shared form base class so every grid can use one helper. Probably every form with such a grid derives from that class, but I still need to check that. I'll also add each column to the grid before setting its Text, Width and UseColumnTextForLinkValue, so those settings apply to the column once it is in the grid. The comments describing where the value comes from need rewording to match.

The fill has to run after each bind, including when a page change rebinds. Otherwise later pages lose the captions. I also need to check whether the grid's new-row placeholder is included when looping over Rows, and whether assigning a value there causes trouble. The column indexes stay as they are: link columns at 0–3 and data from 4. A test should open the form under Mono and check that the link cells read the captions. It should click 删除 and 编辑问卷 on a row and confirm the expected message box or window appears, and check that this still works after paging.